The paver stop segregation check uses the wrong units. PaverStop distances are in meters, but the detector compares them with distances in centimeters, so a stop's window ends up in the wrong place and points get classified incorrectly. Stop windows should line up with the actual stop position.

GetRelationToPaverStop casts paverStop.Distance to int and then subtracts m_distanceBefore or adds m_distanceAfter. The result is compared against a distance that is in centimeters. The PaverStop constructor comment says Distance is in meters, so a stop at 5 m is treated as sitting at 5 cm. The window covers roughly -95 to 205 and not 400 to 700. The fix is to multiply by 100 before truncating, for both the lower and the upper bound, so the two stay consistent. I convert at the point of comparison and keep Distance in meters, because other callers probably rely on meters. The constructor comment needs updating to describe the conversion.

Truncation now happens after scaling. That means fractional meters such as 5.005 keep their centimeter part and truncate to 500. A test should check that a stop at 5 m with margins 100 and 200 returns Before at 399, is inside at 400 and 700, and returns After at 701. It should also cover a fractional stop distance.